The example program takes a player level and a list of creature prefab names. It spawns each creature near the local player and prints its health before and after scaling, plus what one hit lands in each direction. There is no way to see how a text setting of the plugin changes these results during a run, short of editing the config between separate runs. I want to change a text setting partway through the argument list and have it apply to every creature listed after it. That lets one run compare behaviour the way a live config edit would.

Today Main checks its arguments, loads the host at the given level and turns on "Log health adjustments" in the General section. It does this through a single chained expression on the plugin's Config from Chainloader.PluginInfos. It then loops over the remaining arguments. Each one must be a prefab known to ZNetScene, or it prints "not a prefab here" and continues. A known prefab is spawned 10 units away, and the program prints vanilla m_health against GetMaxHealth, then a 100-point hit from the player and a 20-point hit back. Nothing in this flow can touch any other setting, so a run only ever shows the configuration the plugin bound at load.

I want the same loop to accept a setting argument mixed in among the prefab names. The argument is SECTION/KEY=VALUE and it takes effect for the creatures that follow. Processing arguments in order gives exactly that "from here on" meaning with no extra state. I need the ConfigFile in a local, so I'll keep it as `config` and add BepInEx.Configuration for ConfigFile and ConfigEntry. The logging toggle then goes through that same local. Setting entry.Value on the existing entry should behave like an edit of the config while the game runs. Whether the plugin actually reacts to value changes for a given setting is up to the plugin's own code, and I still need to check that for the settings I care about.

For parsing I'll split on the first '=' only, so a value may itself contain '='. I'll only treat the name as a setting if it splits on '/' into exactly two parts. Anything else falls through to the prefab lookup, so a bare prefab name is never mistaken for a setting. I'll look the entry up with TryGetEntry as a ConfigEntry<string> rather than calling Bind. Bind would quietly create a new, unused setting for a typo. TryGetEntry throws on settings of other types rather than rejecting them, so only unknown ones are reported as "not a text setting". Restricting this to strings keeps me from writing a value parser for every type. The cost is that numeric settings can't be changed here. The usage line should mention the new form, and the header comment should say a setting between prefabs changes things for the creatures after it.

The loop body turns into an if / else-if / else chain instead of a continue. The spawn-and-print block is otherwise unchanged.

A test should pin down three things. A recognised text setting changes the output only for creatures listed after it. An unknown key prints the "not a text setting" message and leaves later output alone. A value containing '=' survives intact. The new spawn tests cover scaling through their own Set helper rather than this program, so this remains a manual tool.